The coin movement code in CoinParticle2 is hard to read. The horizontal offset variable has a misleading name, `signAdd`, and the offsets are cluttered with redundant casts. Clean it up so the code is easy to follow, without changing how coins move.

Right now the x offset is stored in `signAdd`. It holds the horizontal distance covered at this `rate`, which is `(ms_targetPos.x - m_startX)` scaled by sin(π/2·rate), and the name says nothing about that. The y offset is called `yTransform`. That name is a little misleading too, because it is an offset and not a transform. Both expressions also cast `Mathf.PI` to float, and `Mathf.PI` is already a float, so the casts are just noise. I'll rename the two values to `xOffset` and `yOffset`, drop the redundant casts, and keep each formula exactly as it is.

I'm deliberately not rewriting the y term as 1 − cos(π/2·rate). The comment above already explains that equivalence, and keeping the sin form means the arithmetic stays the same. The locals are scoped to this method, so nothing else in this file needs updating. A test should pin the positions at a few counts, for example rate 0 and 0.5, and check they match the current values within a tolerance. That confirms the cleanup keeps the motion the same.